The AKUZ client no longer builds against the current version of the shared PriteTra/VCLib data and command libraries. Those libraries renamed several members that this module still calls. The criterion operator short forms are gone, and so is the lookup of a context command by name. This file is among the callers that break. The module needs to compile again, and every filter has to keep its exact meaning. That covers the LPU activity window, the hearing-aid category date cutoff and the birthday range. The LPU selection commands must also keep being found and refreshed.

This file builds several query filters with the short operator names `CriterionOperator.LE`, `GE` and `LT`. The first is the hidden filter for choosing an LPU: `siaDateAdd` is on or before the current date, and `siaDateRemove` is either null or on or after that date. The second is the hearing-aid category lookup, which keeps documents with `siadatkateg` on or before today. The third is the patient birthday range, which runs from `date1` inclusive up to `date2` exclusive. `RefreshLpuCommandsSelection` finds the "SelectSearchLpuCommand" item command with `contextCommands?.FindByName(...)`. Against the updated libraries, none of these members resolve any more.

The operator enum now uses spelled-out names. Other client files are moving to `GreaterOrEqual` and `LessOrEqual`, so I follow the same scheme. `LE` becomes `LessOrEqual`, `GE` becomes `GreaterOrEqual`, and `LT` becomes `Less`. The hazard is picking a neighbouring operator by mistake. The birthday upper bound has to stay strictly less. If it became less-or-equal, patients born exactly on `date2` would be counted twice across adjacent ranges. The date bounds in the LPU window have to stay inclusive on both ends, and the null check on `siaDateRemove` stays as it is. For the command container, the library's lookup is now called `GetCommand`. I keep the `as ItemsCommand` cast and the null check, so a missing or wrongly typed command is still skipped without error. I still need to confirm that `GetCommand` returns null for an unknown name rather than throwing. If it throws, the null guard would no longer cover that case.

I am not adding a local alias or extension to bring the old names back. The other files in this sweep move straight to the new API, with `_Entity` in place of `EntityName`/`METANAME` and `Append` in place of `pipe`. A shim would only hide the rename and leave two ways to say the same thing. Other parts of this file may also use the renamed entity or path members. Those need a look while I am here, along with any remaining `LE`/`GE`/`LT`/`GT` uses elsewhere in the project.

A test should build the birthday criteria with both dates and assert the operators are greater-or-equal and less. With only `date1`, it should assert a plain equality criterion. It should also build the LPU hidden filter and check the inclusive bounds and the OR with null. Finally it should check that `RefreshLpuCommandsSelection` still finds the item command when it is registered, and does nothing when it is not.